The data-access methods that read PDFs, pages, members and connections each keep their SQL in a local string named `queryLogin` before handing it to the command. None of these queries has anything to do with logging in, so the name misleads anyone reading or searching the code, and the extra variable adds nothing. The same leftover pattern appears in the neighbouring access class under a different name. I want each query to sit directly where the command receives it, with the SQL text and the returned data exactly as they are today.

Right now every reader method in this class opens the connection, declares `string queryLogin = "SELECT ..."`, creates a `SqlCommand` with an empty string on `con`, and then assigns `cmd.CommandText = queryLogin` before calling `ExecuteReader`. The queries select from Pdfs (filtered on `Type = 0`), Pages and Members (both filtered on `@FK_Pdf`), and Connections, where a subquery on Members is repeated for each of six member and brace foreign-key columns. Nothing else reads the variable after the assignment.

The name is plainly a copy-and-paste leftover from login code. It does no harm to behaviour, but it suggests these methods touch authentication when they only read drawing data. Someone grepping for login queries would land here for no reason. Because each string is used exactly once, the simplest fix is to remove the local and put the literal straight into the `CommandText` assignment. That is better than just renaming it, say to `query`. A rename would still leave a one-use temporary in every method and invite the same drift the next time someone copies a method. The constructor `new SqlCommand(string.Empty, con)` could take the SQL directly as well. I'll leave that call as it is and only change the assignment, so each method stays recognisably the same shape and the edit is easy to review.

The Connections method needs a little more care than the others. Its SQL is built by concatenating several string literals, and the declaration currently comes before the command is created and before the parameter is added. To inline it, I'll move the `SqlCommand` creation and `cmd.Parameters.Add(fk_Pdf_Param)` above it and let the concatenated expression become the right-hand side of `cmd.CommandText`. The order of adding a parameter and setting the text does not matter to `SqlCommand`, because parameters are bound only when the command runs. Afterwards that method follows the same create, add parameter, set text order as the Pages and Members methods.

I have to keep every character of the SQL identical, including the spots that look odd. The first literal in the Connections query ends in `WHERE` and the next begins with `((`, with no space between them. That yields `WHERE((`, which SQL Server parses fine, and I'll carry it over unchanged instead of tidying it here. The `@FK_Pdf` placeholder appears many times in that query but still binds to the single parameter already added, so nothing changes there. The `SqlDbType.NVarChar` type on the parameter also stays as it is.

The neighbouring access class follows the same pattern with a local called `queryLicense`, used once per method with a blank line after it. I'll give it the same treatment so the two classes read alike, and I still need to check whether any other class in the namespace follows the pattern. Since these are method-local variables, no callers or signatures change and nothing outside the method bodies needs updating.

Behaviour should be exactly the same, so a test should pin the outcome rather than the structure. For each reader method, given a known fixture database, the rows and column values returned should match those from the current code. That includes the Pdfs method returning only `Type = 0` rows and the Connections method returning a connection when any one of its six member or brace foreign keys points at a member of the requested PDF. If such tests already exist, they should pass without change.